The Amadeus point-of-time pricing path builds its quote evaluations against the old shape of the GDS quote model. The model has been reworked: parameters are renamed, the passenger count is now derived from the passenger indexes, and the IATA number is no longer supplied. This code needs to build evaluations under the new model. Nothing should be lost: carrier, enforced-carrier flag, creation time, passenger type, indexes, segments, fare components and the pricing request must all still be carried. The passenger count must agree with the passengers actually attached to the quote.

Right now each group-level group becomes a GdsEvaluation through a call that mixes named and positional arguments under the old names: itemNumber, type, carrierStr, forced, time, createTimeUtc and segments. The passenger count is taken separately from the first non-null numberOfPax quantity. That number can disagree with the pax list whose PaxIndex values go into paxIndexes. It also throws if no quantity is set. Since the model now derives PaxCount from paxIndexes, I drop the separate count and leave a short comment saying where the count comes from.

I map each argument to its new name. Zero goes to gdsPricingId and the point-of-time enum to gds. The marketing-or-other company chain goes to carrierCode, and the enforced-carrier check to bIsInflictedCarrier. The default value goes to created and nowUtc to createdUtc. The segment projection goes to flightSegmentValuedDescriptors, and tattoo and signature are explicit nulls. At the tail I stop passing iataNumber and the two trailing nulls, and name fareComponents and pricing. I am choosing named arguments over reordering positional ones because that keeps this call from silently shifting when the constructor changes again.

A few nulls in the middle stay positional after named arguments. That only compiles if every named argument before them is in its declared position, so I need to check the constructor order. I also still need to check whether iataNumber has other uses in this method, or whether it now becomes dead. Other callers of the constructor probably need the same rename. A test should build an evaluation from a group with several passengers and pin down the following: PaxCount equals the number of pax indexes, the carrier falls back to otherCompany, the enforced flag follows EnforcedCarrier, and createdUtc equals nowUtc.